The customer mapping code has misleading names. In the `CustomerDto` to `CustomerItem` map, the lambda parameter for the destination member is called `dto`, though it is the item. The `ToCustomerItem` extension names its customer argument `project`, and a doc comment exists only to warn readers about that. Names should say what they hold, so the code is clear without the apology comment.

Right now `Init` sets up the map with `ForMember` calls. Each destination-member lambda uses a parameter named `dto`, but that parameter is a `CustomerItem`, not the `CustomerDto` source. `ToCustomerItem` takes a `CustomerDto` named `project` and passes it straight to `Mapper.Map<CustomerDto, CustomerItem>`. Its summary comment, "The parameter holds a customer despite its name," shows the name probably survives from copied mapping code. Both names make readers stop and check the types.

I'll rename the destination lambdas to `item` and the extension parameter to `customer`, then delete the doc comment, since it only excused the bad name. I won't touch the member mappings, including `IsDeleted` from `IsCustomerDeleted` and `Customer` from the whole source, and I'll keep `IgnoreUnmappedProperties` and `AssertConfigurationIsValid` in place. Behaviour stays the same. Callers use extension-method syntax, so the parameter rename shouldn't break them. Named-argument calls using `project:` would break, and I probably won't find any, but it's worth a quick search. No new test is needed. Any existing test that maps a customer and checks `Id`, `CustomerName`, `CustomerRefNr`, `IsDeleted` and `Customer` should still pass.